The data framework is being consolidated into a single GARSALIA.Data.Framework namespace, and the nominal/actual toy split now names its results in PascalCase. The metrology extraction code still targets the old layout and should build against the reorganized framework without changing behaviour.

This file imports GARSALIA.Data.Framework.Building and GARSALIA.Data.Framework.Undo. It reads the tuple from DataExtractionHelpers.GetNominalAndActualToys through lowercase members, t.nominal and t.actual. The framework types it relies on, probably including the GetSpecificToys extension, now live directly in GARSALIA.Data.Framework, which the file already imports. So the two sub-namespace usings are stale, or point at namespaces that no longer exist. I drop them rather than add aliases or forwarding namespaces, because the root using already covers what the code needs. The helper's tuple elements are now Nominal and Actual, so I rename the two accesses and leave the logic untouched.

The sibling metrology files carry the same stale usings and need the same cleanup. I should also search for any other caller that still uses t.nominal or t.actual. The real check is that the solution compiles. A test on the extraction path should confirm that the nominal point normals and the actual point toys come out the same as before.